The news page has three problems. If the app cannot silence browser script-error dialogs, the news never starts loading, and nothing is logged. After the page is cleared, opening it again shows an empty news list because the news is not fetched again. When the news site is opened after the user has already left the page, the app can freeze while it waits for the browser to finish loading. The page should always load its news, fetch it again after a clear, and never hang. Errors should be logged instead of being silently swallowed.

In Page_Loaded, the reflection call that reads ActiveXInstance and sets Silent shares one try block with the worker setup. An exception there skips wiring up workerOnLoad and starting it, and the catch is empty, so nobody finds out. I'm giving the Silent step its own try/catch that logs through Settings.setLog and then carries on. Losing silent mode only means script-error dialogs may appear, which is much better than showing no news. The outer catch logs as well, matching the logging the other pages are getting. showLoader(false) already runs after the catch, so the loader is cleared either way.

ClearPage navigates to about:blank and nulls lvNews.ItemsSource. The comment there says _firstOpen stays false afterwards, so the next load does not fetch again and the user gets an empty list. Because the list is now emptied, I reset _firstOpen to true so the next Page_Loaded fetches the news again. I still need to confirm that setting the flag back is the only condition the load path checks, and that a reload cannot register the DoWork and RunWorkerCompleted handlers a second time on the same worker.

In the completion path, after setting webBrowser1.Source, the code spins in while(true) until webBrowser1.IsLoaded is true. That loop runs on the UI thread. If the browser has been unloaded because the user left the page, nothing can change IsLoaded, so the app locks up. A dispatcher-yielding wait or a Loaded-event handler would also avoid the hang, but the only thing the loop guards is showing webLoaderGrid. So I'll check IsLoaded once and show the grid only if it is true, then hide the loader as before. Tests should cover three cases: a failure in the Silent step still starts the news load, clearing and reopening fetches the news again, and completing the load while the browser is unloaded returns without blocking and leaves webLoaderGrid hidden.